The domain example printouts need per-type workarounds because some domain values cannot print themselves. An Access ExecutionError's ToString throws, and the Operator and ContactOffice State types recurse in ToString. Those values should print through their own ToString, so the example helper needs no per-call error formatter.

Today Step takes an optional showError. When a command is refused, Step prints the error with that delegate, and only falls back to Line(result.ErrorValue) when the delegate is null. The Access example passes a delegate that compares the error to InvalidRange by hand, because F# finds no union case for ExecutionError and its ToString throws. The State printers in the P and T examples exist because those States carry no record mapping, so their ToString recurses. I think the right fix is in the types themselves. I give ExecutionError a Tags class with an InvalidRange constant, and I mark both States as records with field mappings. That should let the F# printer handle them. Patching every call site does not fix the cause.

Once those types print correctly, I drop showError from Step and always use Line for refusals. The Access, Operator and ContactOffice callers lose their formatters: Operator's Fold passes null, and ContactOffice's Step call passes no show delegate. A test should check that InvalidRange prints by name without throwing. It should also check that both States print their fields and do not recurse.